Today the hint ad in a level only works once. After the first time the ad reveals a difference, later hint ads show nothing, even though the player watched the ad. Each hint ad the player watches should reveal one difference they have not found yet. That includes differences skipped because the player already found them by tapping. This matters because a viewer who sits through an ad and gets no hint feels cheated. It also must not turn the ad shown after losing, which exists to show the solution, into a free hint that wins the lost level.

In `Update`, when `cartel.hayAnuncio` is true, `contador` walks the five pairs from (circulo, circulo5) to (circulo4, circulo9). A pair whose first circle is already green is skipped. The first unfound pair is painted green on both sides and `hayAnuncio` is cleared. Each marking branch then sets `contador = 5`, and no branch handles 5. That value is the "done" state: any later ad still sets `hayAnuncio`, but the walk never runs again for the rest of the level. This is exactly the once-per-level behaviour.

The simplest fix that fits the existing skip logic is to put `contador` back to 0 after marking a pair. Each new ad then walks from the first pair again. I prefer this to leaving `contador` on the next pair. Restarting lets the existing green check pass over pairs the player found by tapping in between ads, so the hint always lands on the first difference still open. In the first branch `contador` is already 0, so its assignment can simply go. The `contador == 3` branch oddly assigns 5 before its colour check as well as inside it. I change both to 0, but I still need to look at how that branch's skip path advances, so that an already-green third pair moves on to the fourth. I also still need to check what happens when every pair is green, and whether `hayAnuncio` can then stay set.

A repeatable reveal has a consequence elsewhere. The ad shown after losing also sets `hayAnuncio`. Once the walk can run more than once, that ad could mark a pair, reach five found and win a level the player already lost. So `Cartel_anuncio` should only set `hayAnuncio` when `cuadro1.hePerdido` is false, and leave `solucion2` as the path that shows the solution. Counting has to stay honest too. A pair already tapped green should not count again when tapped twice, or hints and taps together could overshoot the total.

The test should cover one hint, then a difference found by tapping, then a second hint. The second hint must paint the next unfound pair (circulo8 in that setup) and clear `hayAnuncio`, giving six green circles. A separate test should lose the level and watch the solution ad. Every circle must end up green or blue, the level must not be won, and the saved progress for it must stay unchanged. The class summary and the walk comment should also stop saying the reveal happens once per level.